In MapMover, some locals in the camera-movement coroutines have names that say nothing about what they hold. The camera's universe rotation is called `cesiumRot`, and segment lengths are called `length1` in two different places with two different meanings. Anyone reading the deceleration and per-segment timing logic has to work backward to see what each value is. I want these locals renamed to describe their purpose so the movement code is easier to follow and maintain. Behaviour must stay exactly the same.

The path-flying code reads `_mapCameraHpTransform.UniverseRotation` into `cesiumRot`. It then multiplies the inverse of the ENU reference rotation by it to build `correctionRot`. The value is simply the camera's current rotation, so I'll call it `cameraRotation`. In the slow-down branch, once `traveledSlowDistance` reaches `stopDistanceLimit`, `length1` holds the part of the current segment still to fly before the stop point. It is used for the lerp fraction, the first `MoveSegment` duration, and the remainder `length - length1`, which is flown at ten times the duration. Naming it `stopLength` makes that split visible. In the later per-segment loop, `length1` is just `segmentLengths[i]`, which feeds the duration ratio against `totalDistance`, so `segmentLength` fits.

This is a pure rename of locals, with every use updated in the same scope. A new helper or a restructure would be unnecessary churn. The only risk is a name collision. `stopLength` and `segmentLength` must not shadow anything already in those scopes, and `length` stays as the existing segment length. The compiler will catch any reference I miss, because the old names will no longer resolve.

There is no behavioural edge case, since the arithmetic is unchanged. A test would pin the same thing as before. When a stop is triggered mid-segment, the first sub-move should cover the distance up to `stopDistanceLimit` at `initialSpeed`, and the rest should take ten times as long. Per-segment durations should also stay proportional to segment length over total distance.